When a projection is given STANDARD_PARALLEL, the value can be picked up as a central longitude, because that attribute is currently a member of the longitude alias group. A standard parallel is a latitude, so it should never be resolved as the central longitude or meridian.

The longitude alias group, aLonAttrSet, currently holds CENTRAL_LONGITUDE, CENTRAL_MERIDIAN, STANDARD_PARALLEL, AZIMUTH_CENTRAL_LONGITUDE and LON_POLE. The nearby comment says alias resolution uses the first group whose intersection with the permitted set has exactly one member. So for a projection that permits STANDARD_PARALLEL, and none of the other longitude members, the longitude group probably matches first. The standard parallel then gets treated as a longitude, which is wrong because a standard parallel is a line of latitude.

The fix I have in mind is to take STANDARD_PARALLEL out of the longitude group and delete the comment line about its double membership. It stays in the standard-parallel group, so it should resolve there. The TRUE_SCALE_LATITUDE note is still accurate and stays as it is.

I still need to check two things: that the standard-parallel group really contains STANDARD_PARALLEL, and whether any projection relied on the old longitude aliasing. A test should pin down that for a projection permitting STANDARD_PARALLEL, a longitude lookup no longer returns it, while CENTRAL_MERIDIAN still resolves as a longitude.